The 2D plan view's right-click map menu only offers entries for the selected layer. Users want to add a comment at the exact spot they right-clicked, and to reach the label items, from the same menu. Right now they have to go through the Comments button instead.

HandleContextMenu clears m_menu on every call. It then fills the menu only from the selected layer: BoundaryLayer and the other layer branches, with GeneralContextMenu as the fallback. After that it deals with the focusing object. Nothing point-specific is ever added. The label items and a comment entry tied to where the menu opened can't appear, even though pos, the screen pixel of the click, is passed in.

I'll append two calls after the layer branches and before the focusing-object handling. AddLabelContextMenuItems(pos) and AddCommentContextMenuItem(pos) then run regardless of which layer branch fired. Putting them inside each branch would duplicate the calls and risk missing one. Because the menu is rebuilt each call, the entries won't pile up. I'll update the opening comment to say so. The comment dialog's color buttons can be clicked with no comment chosen, so they must guard against a null _current. A test should right-click at a known pixel, confirm "Add Comment Here..." is offered, OK its dialog, and check the comment lands at that point.